The test class that drives the hosted services reads the host's error log (Params/ErrLogService.isa) through a private helper of its own. Other test classes now using ServicesHost need the same read. The read should live with the shared host fixture so each test class stops copying it.

Today the service tests carry a private ReadHostErrorLog that opens Params/ErrLogService.isa under _host.HostDirectory. It opens with FileShare.ReadWrite because the running host still has the log open for writing, then returns the whole text. The SQL management test takes the length before calling CreateCheckpoint and looks only at what comes after. That offset trick needs the read to return everything written so far, and the shared helper has to keep doing exactly that. Progiciel test classes are moving onto the "ServicesHost" collection and will probably want to check the same log, so a private copy per class would spread.

Since the fixture holds HostDirectory, I will move the same read to the fixture as ReadErrorLog, with the same sharing mode. The test then calls _host.ReadErrorLog(), and its asserts on "DataSource : 127.0.0.1" and "SqlError Detail" stay unchanged. I will check whether any other class still has its own copy of the read.